The liquid-lens recalibration and factory-reset part of ThriftMatrixClient does not build against the current project. It imports many namespaces the client no longer references. It logs with error-level names the logger does not recognise. It raises its notifications through fields with unclear names (cs, bg, cq) rather than the client's real events, so it is unclear who gets told about errors, results and images. This needs fixing so the client compiles again and recalibration subscribers reliably hear about failures, final distances and images. The other partial pieces of the class also need a way to express "no mode".

Today this partial piece of ThriftMatrixClient drives the LQL recalibration collector and the restore-factory-defaults call. On a null recalibration result it logs, stops the LQLRecalibrationCollector thread and returns, leaving the mode as it is. On ErrorOccurred it logs, stops the thread, notifies subscribers with no payload, and drops to ConfigurationOffline. While in progress it forwards scaled images. When finished it raises the distances, then an optional final image, then goes offline. Restore factory defaults refuses to run unless the mode is null or ConfigurationOffline, and it throws if the service reply is not Success.

The notifications go through cs, bg and cq. Those names are unclear and do not match the events the rest of the class uses. The sibling partial file raises ConfigurationSessionModeChanged and DeviceMonitorSessionModeChanged by name. So I bind each call to its proper event: the error path to EventOnLqlRecalibrationError, the stopped path to EventOnLqlRecalibrationStopped, and both image sends to ReceivedNewDataFromDevice. The log calls use logLevels.logERROR, but the other pieces of the class log with logLevels.Error, so I switch all five sites here to match.

The using block pulls in a long tail of namespaces: Forecolor, Focus3D, ManualTrigger, MatrixCommunication, InSightLibCS, ManagedMxLib and others. This file does not need them, and they probably no longer resolve for this project. I am trimming down to what the remaining code touches. I considered adding a plain `using Managers;` for the two API interfaces, as the new sibling file does. Instead I qualify them as Managers.ILqlRecalibrationAPI and Managers.IRestoreFactoryDefaultsAPI in the class declaration. That keeps this file from importing the whole Managers namespace, which could bring name clashes with the Managers.* sub-namespaces still imported here. Whether a clash would actually occur still needs a look.

InternalModes gains a member for "no mode". I append it after MonitorPolling rather than inserting it, so the numeric values of the existing members stay the same in case anything persists or compares them. The other partial files will probably need it. Because DeviceInternalMode is nullable and compared against null here, I leave those null checks alone and do not rewrite them in terms of the new member. That is a separate decision that needs a look across the class.

The ordering in the handler stays as it is, and that is what I most want to keep stable. On error the thread is stopped before subscribers are notified, then the mode goes offline. On completion the distances are raised before the final image, so listeners get the numbers even when no image follows. The final image is sent only when present and non-empty. The null-result branch notifies nobody and leaves the mode unchanged. The other partial files change alongside this one, with the same kind of trimming and event renaming. Those all have to build together before anything here can be checked.

A test should feed the recalibration handler each status. For ErrorOccurred, the error event fires once with no payload and the mode ends at ConfigurationOffline. For a finished result, the stopped event carries the distances and fires before any image event, with no image event when the final image is empty. For a null result, no event fires and the mode is unchanged. For restore factory defaults, a non-Success reply still throws.